Formula function evaluators still take their evaluation-state argument as the older, generic `ProxyBase` type. The evaluation plumbing is moving to a dedicated evaluation-state type. This date-difference function, along with every other function override and helper, needs to accept that type so the evaluator builds and calls it consistently.

The `AddSubscriber` override in this date function reads an optional method flag, then the start date, then the end date. It uses the private helper `CommentsInUrl` for each date read. The override takes the evaluation state as its fourth parameter and the helper as its third, both typed `ProxyBase`. The helper passes that parameter straight into `format.OffsetPolygons(line, dependent, ct)`. The base method's signature is changing to `TEvalState`, so this override no longer matches. The overrides in the other function classes are being switched to `TEvalState` at the same time.

The fix is only a type change. Overloads or a cast back to `ProxyBase` would leave two parallel paths. The argument order, the flag defaulting to false with two arguments, and the early return on `TFlxFormulaErrorValue` all stay as they are. I still need to check that `OffsetPolygons` and any other token-list reader accept `TEvalState`. A test should check that day counts are unchanged with and without the method flag, and that an error in either date argument is still returned.